When two copies are open, the restart check for the second copy does not judge that copy's own selected account. The restart validator is registered as a single shared instance, so both followers seem to share one validator and the second copy's ability to start is decided wrongly. Each copy's restart check should depend only on its own follower and its own selected account.

CanRestartCopyValidator is exported with InstanceKind.SingleInstance. It runs the rules from the restart rules factory and re-runs the whole check when any rule reports an update. Its dependencies, probably including the follower and the selected account provider, are per copy. A single shared instance is built once and then reused for every follower, so the second copy's check ends up judging against the first copy's context. The fix is to change the export to InstanceKind.PerDependency, so each factory call for a follower gets its own validator. I could instead pass the follower and account into a validation method, but that would change the interface and every caller. Changing the lifetime fixes the scoping directly. I still need to check whether anything relies on one shared instance, such as subscriptions or caching in the validator or its rules.

The test sets up alpha and beta copies. It creates the first copy's validator with a selected account provider that has no account set. It then creates the second copy's validator with a provider that returns the account. The test should show that the second validator's CanStartCopy eventually becomes true, which proves it does not inherit the first copy's empty state.